Every attack a unit makes subscribes another anonymous handler to the sprite animator's animation-end event, and nothing ever unsubscribes it. This happens in both the normal attack routine and the infected-target attack routine. Over a long fight, stale handlers pile up on the animator. Each attack's listener should live only until that attack's animation has finished, so repeated attacks leave the animator's subscriber list unchanged.

Right now each attack coroutine sets a local `newAttackFinished` flag and calls `TransistionAtEnd(FindAttackAnim())`. It then subscribes an inline lambda to `_spriteAnimator.OnAnimationEnd` that sets the flag when the name is "Attack", and yields each frame until the flag is set. The first routine then calls `Target.OnTakeDamage(this)` and restarts `AttackProcedure()`. Since the lambda is anonymous and never removed, every loop adds one more closure. Every old closure still runs on each animation end, flipping flags of coroutines that have already finished. The second routine, the one that goes on to check `InfectedTarget`, has the same pattern.

The fix is to hold the lambda in a local `System.Action<string>` so the same delegate instance can be unsubscribed with `-=` once the wait loop exits. I do this in both routines, since removing an anonymous lambda written inline a second time would not match. I could reuse one field-level handler with a shared flag, but keeping the flag local keeps each coroutine self-contained. One gap remains: if the coroutine is stopped or the object is destroyed mid-wait, the unsubscribe never runs. That needs a look separately. A test should run several attack cycles and check that the animator's `OnAnimationEnd` invocation list does not grow.